The render engine's material setters (SetSpecularMaterial, SetAmbientMaterial, SetShininess, SetDiffuseMaterial) pass bare integers such as 1032 and 4610 to Gl.glMaterialfv. Comments are the only thing saying what those numbers mean. This makes the GL calls hard to read and easy to get wrong. The calls should read as the named OpenGL constants they stand for. Rendering must not change.

Each material setter today calls Gl.glMaterialfv with 1032 as the face and 4608, 4609, 4610 or 5633 as the parameter. A comment above each call maps the number to GL_FRONT_AND_BACK, GL_AMBIENT, GL_DIFFUSE, GL_SPECULAR or GL_SHININESS. Nothing ties the comment to the value, so a typo in either one goes unnoticed. The same kind of cleanup is under way elsewhere in the render engine: glGetDoublev now takes Gl.GL_MODELVIEW_MATRIX, and glMatrixMode takes Gl.GL_PROJECTION. So the obvious fix is to use the Gl.GL_* fields that the binding already exposes. I don't want to declare local constants or an enum here, because that would duplicate the binding.

Once the calls name their constants, the comments that only translated numbers go away. The shininess comment is different. It notes that fixed-function GL accepts values 0..128, which the constant name doesn't tell you, so that part stays. The ref-float overload for shininess and the NoInlining attributes stay as they are. Before the swap, I need to check that each Gl field holds exactly the integer it replaces, because a mismatch would change the material state without any error. A simple test is to assert that Gl.GL_FRONT_AND_BACK equals 1032, GL_SPECULAR equals 4610, GL_AMBIENT equals 4608, GL_DIFFUSE equals 4609 and GL_SHININESS equals 5633.